The logon step, session lifecycle state and machine role enumerations are defined in several places: one under the common data structures enumerations, one under the V2 logon analytics model, and one directly under the model. Repositories reference whichever copy they happen to import, so the same concept has different types depending on the code path. We want every repository to refer to one shared set of enums in the model's enum namespace. The integer values written into logon breakdowns must stay exactly as they are, because clients read them.

In this repository file, the logon duration query builds a `Breakdown` collection of nine `LogOnStepItem` entries. Each entry casts a member of `Obrotro.Monitor.Common.DataStructures.Enumerations.LogOnStep` to int: Overall, Brokering, VmStart, Hdx, Authentication, Gpo, LogonScripts, ProfileLoad and Interactive. Each is paired with a duration. Overall takes `a.lt.Duration`. The others take the matching field from `sg`, or null when `sg` is null. The cast to int is what gets stored, so the enum type only matters through the numbers it produces.

The problem is duplication. The sibling `SessionRepository` files in V2 use `Obrotro.Monitor.Model.V2.LogOnAnalytics.LogOnStep` and `Model.LogOnStep`. This file uses the common enumerations copy. The work is moving everything onto `Obrotro.Monitor.Model.Enums`, so this file has to follow. If it kept pointing at the old location, that copy could not be retired and the model would carry two definitions of the same thing.

For the breakdown I write the fully qualified `Obrotro.Monitor.Model.Enums.LogOnStep.X` rather than importing the namespace. The object initializer already assigns a property called `LogOnStep` on `LogOnStepItem`. A bare type name of the same spelling next to it is easy to misread and may be ambiguous against other imported namespaces. The file also pulls in `Obrotro.Monitor.DataModel` and several repository namespaces, so a plain `using Obrotro.Monitor.Model.Enums` risks clashes with similarly named types. For the other two enums I add aliases instead: `SessionLifecycleState` for `LifecycleState` and `DesktopRole` for `MachineRole`. The other repository files use the same alias approach. Aliasing also leaves the rest of the file readable without widening what it imports. Those aliases are probably needed further down, where lifecycle and role comparisons still need checking against the old types.

The risk is the numeric values. The breakdown stores `(int)` casts, so the members Overall through Interactive in the consolidated `LogOnStep` must have the same underlying values as the old common enumeration. The other files use different member names: StartToEnumeration, BrokerCreateDelay, HdxConnection, Pluginprep, GroupPolicy, InteractiveSessionStartup, PreSessionBrokering and LogonScript. The consolidated enum therefore probably carries several names that must resolve to the values each caller used before. Some of these names may be aliases with equal values rather than new members. I need to check the enum definition carefully, including both LogonScripts and LogonScript spellings. A silent renumbering would compile fine and corrupt the data clients see. The `sg == null` fallbacks to null stay as they are.

Beyond this file, every remaining reference to the old enum locations has to move. That includes the V1 and V2 session repositories, the notification-related repository, and anything in services or models that still mentions `Common.DataStructures.Enumerations.LogOnStep` or `Model.V2.LogOnAnalytics.LogOnStep`. One V2 `SessionRepository` becomes partial to line up with other parts. I also want to confirm that the old `PV_EF` pivot alias and the `Obrotro.Monitor.Model.Machine` import, which are being dropped elsewhere, are not needed.

A test should pin down the integer values in the breakdown, not just the number of items. For a logon with a known summary row, it should assert that each `LogOnStepItem` carries the same `LogOnStep` number as before and the expected duration. A second case should cover a missing `sg`: Overall keeps its duration and the other steps are null. A small test asserting the underlying values of the consolidated enum members would also catch accidental reordering.